The file helper in PELTELOR.ElreVia.Utilities has no way to read a file's lines in a chosen encoding, and can write lines only from a string array in the default encoding. The device-communication editor needs both, to read and write text it exchanges with devices where the default encoding is wrong. Please add encoding-aware overloads of ReadAllLines and WriteAllLines, the latter taking any sequence of lines. Also, opening a stream with only a path and a mode should behave like the stream's own two-argument constructor.

Today ReadAllLines has no encoding parameter. WriteAllLines only passes a string[] on to File.WriteAllLines. WriteAllText already has an overload that takes an Encoding, so the lines methods should match it. For reading, I'll copy the pattern of the existing reader. I open the file through OpenRead, so the read still goes through AuthFileStream and not plain File access. I wrap it in a StreamReader with the caller's encoding, collect lines until ReadLine returns null, and return an array. For writing, I can pass the IEnumerable<string> and the encoding straight on to File.WriteAllLines. That is the same way the existing writers already delegate to File, and callers can hand over a lazy sequence without building an array first.

Open(stPath, mode) currently forwards to the four-argument Open. It picks FileAccess.Write for Append and ReadWrite otherwise, with FileShare.Read. I'd rather call the two-argument AuthFileStream constructor directly, so that the stream class decides its own defaults in one place. This probably gives the same access and share as before, but I still need to check that constructor's handling of Append. While doing this I'll move the overload up above OpenWrite.

Tests should check that non-ASCII text written with a given encoding reads back the same through the new ReadAllLines. They should also check that an empty file gives an empty array, and that a trailing newline adds no extra empty line. Finally, Open with FileMode.Append should still allow appending.